In Blocks display with zero thickness, a line whose vector has a tiny component along one axis (such as line-x 0.00000005) meshes wrongly. That near-zero movement should count as staying in the same cell, giving the expected cells and no notice.

For each moving axis, the traversal sets the start cell by flooring the boundary plus a tie bias of 1e-7 in the step direction. It sets the end cell by flooring the boundary plus amount minus that same bias. This stops an endpoint exactly on a cell boundary from claiming the next cell. But when the move is shorter than the nudge, the end lands one cell behind the start, on the far side of the travel direction. For example, with boundary 0 and amount 5e-8, the start is 0 and the end is -1. The walk probably never reaches an end behind it, so the cell count goes wrong or a notice appears.

I could scale the bias by the amount instead. That would change the tie handling for every normal move, so I prefer a small clamp. If (end − cell) × step is negative, I set end to cell. This covers both signs. Axes where step is zero give a product of zero and stay as they are. The test drives "type line-x 0.00000005" with zero thickness and Blocks display. It asserts a null notice and five cells.